The shared contact and name helpers that the state report printers use now live in the ZipCodes library. They are no longer in FP1Helpers. The printers still call them through FP1Helpers, both through explicit `FP1Helpers.Functions` references and through the static using. Those are XGetOldKey, XMakeName, XCAddr, XGetStateID and the shared C_ fields. This report printer (OHRepPrint) and the others need to resolve those helpers from ZipCodes so they keep building and keep producing the same output.

OHRepPrint imports `FP1Helpers.Functions` statically. It also calls XGetOldKey, XMakeName and XCAddr with a full `FP1Helpers.Functions.` qualifier. The bare C_EMPL and C_ADDR1 it compares after XCAddr probably come in through that static import. Since the helpers now belong to `ZipCodes.Functions`, I need to re-point both the using directive and the qualified calls. Leaving the static import on FP1Helpers would most likely break the unqualified C_ references, or bind them to a stale copy. That matters because XCAddr hands its results back through those shared fields.

I'm only renaming the namespace qualifier. I'm not adding an alias or a forwarding shim in FP1Helpers. A shim would leave two homes for the same mutable C_ state, and the code comments stress that this state has to be read straight after XCAddr runs. The arguments, the "H" address type and the employer/address-line comparison all stay as they are. FLRepPrint and both CalPrintBase parts need the same edit, and so do other files I still have to sweep for leftover FP1Helpers references. A test should run an OH report row in which the employer equals address line 1. It should confirm that the address still shifts up one line and the output matches what the printer produced before the move.